When a DXF file is loaded as a layer, each row in its data table gives the record number, the geometry and the CAD layer name. It does not say what kind of entity the row is. Users want each row to carry its geometry type, so lines and points can be told apart or filtered without looking at every geometry.

Today the DXF loader reads records in a loop over lReader.Read() and adds three values to each row: lReader.RecordNumber, lReader.Geometry and lReader.Layer. No column holds the entity's type, so anyone sorting crests from survey points must inspect each geometry object. The reader already exposes the geometry, so I will add lReader.Geometry.GeometryType as a fourth value on every row. Working the type out in a later step, or having callers compute it, would just repeat what the geometry already knows. The table's column definitions sit elsewhere in the loader and also need a fourth column named "Type". I still need to check that, and to check whether Geometry can be null for any entity kind the reader returns, because the new value would then fail.

The test writes a small DXF with one LINE on layer "crest", given 30/31 Z codes, and one POINT on layer "survey", given a 30 Z code. After loading, it checks that Error is null, that Data is a DataTable, and that rows come back in file order. The Layer column should read "crest" and "survey", and the Type column should read "LINESTRING Z" and "POINT Z". This pins down the exact type strings, including the Z suffix for 3D input.